Cancelling a paid registration (退号) does not work out what part of the registration-fee invoice still has to be refunded. Each invoice detail's refundable count should be its original quantity minus whatever was already refunded. Details with nothing left should be left out, so that a cancellation never refunds twice.

The invalid-register flow now carries a map of invoice-detail ID to refund quantity on its parameter object, and that map has to be filled from what the invoice really has left. I am adding a small helper in this business class, next to the card-change logic. It takes the already-refunded quantities (back) and the original quantities (sourceCounts), both keyed by detail ID. For each source detail it subtracts the refunded amount, treating a missing key as 0, and keeps the entry only when the result is strictly greater than 0.

Fully refunded details are therefore dropped, and so are over-refunded ones, rather than showing up as zero or negative lines. Details that appear only in back are ignored. Callers still need a look to make sure they build both dictionaries from the same invoice. Tests should cover: nothing refunded yet (the full quantity comes back), a partial refund, a full refund (the detail is absent), and refunded entries that have no matching source detail.